The treasury document command handlers keep the base currency code in a private field whose name is misspelled as "Cuurency". The misspelling appears in every place that reads the field, including the fallback used when a document item names no currency type. It makes the code harder to search and read. The field should be spelled correctly everywhere, and the create and update handlers should behave exactly as they do today.

Right now CreateTrsDocumentCommandHandler has a readonly long, _baseCuurencyTypeCode. The constructor sets it once from _tokenHelper.LoginInfo.BaseCurrencyCode. When items are added to the treasury document, a new Currency is built from the item's rate and from item.CurrencyTypeCode, and the field fills in when that code is null. UpdateTrsDocumentCommandHandler has the same misspelled field and the same null fallback. The partial class appears in more than one place, so I rename the field wherever it is declared, assigned or read. This is a private field, not a user-facing name. A plain rename to _baseCurrencyTypeCode is the right fix. Adding a second, correctly spelled field or a property next to the old one would only leave two names for the same value.

Nothing about behaviour should change. The value is still read once when the handler is constructed. The null-coalescing fallback still applies only when an item leaves CurrencyTypeCode empty. The rename has to reach every file where the old name appears, or the build fails, so I'll search the whole project for "Cuurency" before I finish. No new test is really needed. Any existing tests that check an item with no currency type gets the login's base currency should still pass without edits.